Saving authorised signatories fails when the first grid row has no address. A signatory's address is optional on the screen. But if row 0's AuthAddress is empty, the save breaks before anything reaches the database, in both save paths of OM_AuthoriseDetails. Users should be able to save signatories without an address, and the grid should be queued as usual. When row 0 does carry an address, its lines should still be marked as updates, exactly as they are now. Address blocks on other rows should stay as entered.

In both save paths, the code reads AuthAddress from the first row of dsadd into strXmladd. It hands that string straight to objtll.FnXMLToDS and renames Tables(0) to ITEMDET. It then marks every address line's STATUS as "U", serialises the result with FnXMLInAttrFrmt, and writes it back into dsGrdTp row 0. Only after that does it build GrdAuthDet_GrdXml from dsGrdTp for TBLCONTROL. Nothing checks whether there is an address at all.

When row 0 has no address, strXmladd is an empty string. Parsing an empty string probably gives a dataset with no tables or raises an error. Either way, Tables(0) or the ITEMDET lookup fails, and the save dies before GrdAuthDet_GrdXml is set. That explains why a person entered without an address cannot be saved.

I plan to wrap the whole address block in a check that strXmladd is not empty: the parse, the rename, the STATUS loop, the reserialise and the write-back into dsGrdTp. When it is empty, row 0's AuthAddress stays as it came in. The assignments to GrdAuthDet_GrdXml and the deleted-rows handling stay outside the check, so they run in both cases. I could instead make FnXMLToDS tolerate empty input, or catch the error around the call. But that helper is shared and other callers may rely on its present behaviour. A catch would also hide real parse failures. A plain emptiness check at the point of use is narrower and easier to read. Both paths carry the same block, so both need the same guard. The first one keeps its comment about row 0's lines being marked "U".

On edge cases: strXmladd is assigned from a DataRow item. If that column can come back as DBNull rather than an empty string, the assignment itself is a separate problem and probably needs a look, but this guard does not address it. A whitespace-only value would still get past the check. The grid builder probably never produces one, though that is worth confirming. Rows other than row 0 are not touched by this block in either path.

A test should save a single new signatory with no address through each save path. It should assert that the signatory and its link are stored and that no AUTH address rows appear for that person. A companion test should save a person with an address and confirm that the address is stored, so the existing "U" marking of row 0 keeps working. A mixed grid, where row 0 has no address but a later row does, would check that the later row's address is still kept as entered.